Two faults in the spatial series handling. When a series is renamed or retargeted, the persistent-reference guard looks up the source name even though the work it guards acts on the target series. Validation also crashes with a null reference when the series manager is missing and a series name is set. It should report the error cleanly instead.

In the rename/retarget path, the nested guards check `theScenario.HasPersistantDataReference` and `HasPersistantStreamDataReference` with `sdSource.SeriesName`. The block they protect works on `sdTarget.SeriesName`: it tests `srcMgr.Contains(sdTarget.SeriesName)` and acts on that. So the question "is this series persistently referenced?" is asked about the wrong name. That only matches when source and target share a name, which is the case the nearby comment about add-before-remove covers. I'll switch both checks to `sdTarget.SeriesName`. A test should use distinct names where only the target is persistently referenced, for both `SeriesType.Persisted` and `SeriesType.StreamNetwork`, and confirm the guarded block is skipped.

In validation, a null `myMgr` sets an error status on `mrtest`, but execution continues. Any non-empty `_seriesName` then calls `myMgr.Contains` and throws. Returning `mrtest` right after setting the error is simplest. Nothing after that point can be checked without a manager, and it matches the early return just above. The stale comment describing the fall-through should be replaced. A test should confirm that a missing manager with a set name yields the error result rather than an exception.